When the server rejects a device's Google Play Games login, the activity indicator keeps spinning and the login is never ended. Only a failed sign-in stops them today. Every Google Play failure should end the login and stop its spinner, so the player can go on and try another service.

In GooglePlayLoginController, the parameterless OnLoginFailure ends the "googleplay" login through KrakenAnswers and stops the ActivityIndicatorController indicator, then calls the two-argument OnLoginFailure(data, message). That overload only re-enables loginButton and shows the error. A server refusal probably goes straight to the two-argument overload. If so, the login stays open and the spinner keeps running. The fix is to move the EndLogin and StopActivityIndicator calls, with the gameObject null check, into the two-argument overload. The parameterless one then just forwards its default message, and every failure path shares one cleanup. I'd rather do this than copy the cleanup into each server callback, which is easy to miss next time. I should check that no caller stops the indicator itself beforehand.

The test gives the Facebook-link settings test a second account, "--google-play gpgs-code-nobody", that the server refuses. It presses Google Play and waits. It then asserts that ActivityIndicatorController.IsRunning reads False and that the server log holds Login__method_googleplay__success_False. The Facebook flow continues afterward, which shows the player isn't stuck.